The lookup methods on the UI link component take a parameter named just "v". That is unclear to anyone reading or calling Get or GetArray. The parameter should say that it is the link name being matched, and the doc comment should use the same name. Behaviour stays the same.

Get and GetArray in UILink take a string "v" and walk Links or arrLinks in order. Each returns the linkObj or linkObjs of the first entry whose name.Equals(v), and returns null when nothing matches. The summary comment says "equals v", which tells a reader nothing about what v means. Renaming it to linkName makes each call site and the comment readable without opening the loop. I am renaming rather than adding an overload or changing the signature's types, because callers pass the argument positionally and a rename leaves them untouched.

The logic stays exactly as it is. A null entry name still throws, and GetArray still hands back the stored array itself, as the comments say. The same kind of unclear-name cleanup is going on nearby: names become objs in getGameObjectList, and str becomes value in setText. No behaviour changes, so no new test is needed. It is probably worth checking that nothing passes the argument by name as "v:", since that would stop compiling.